On the inventory page, reducing a work order's quantity creates the partial-delivery record right away, even when the date check that follows rejects the edit. The grid row stays unchanged, but a stray delivery is left in the database. Other problems come with it. An exception thrown during validation still lets the edit through. Another error is only logged, and the operation looks successful. Disqualifying a work order's full quantity does not record the disqualify reasons. Work order numbers and catalogue codes in the disqualify panel are shown as markup, not as plain text. The two sibling inventory pages have the same problems and should behave the same way.

Today the editing code checks whether the new quantity is lower than the current one. If it is, it calls clsWorkOrder.CreateDist with the work order id, the reduced quantity and the actual and planned delivery dates from the edit form, then sets Quantity to the remainder. Separately, the date validation around OriginalRequestedDeliveryDate can set e.Cancel. By then CreateDist has already written its record, so a cancelled edit still leaves the split behind. I want the side effect to run only after the dates have passed. So I capture the call in a closure and store it in a page field, createDist. The validation step invokes it in its else branch, only when e.Cancel is not set. Since the page object is rebuilt on every request, the field starts out null each time. A null check covers edits that are not partial deliveries. Moving the CreateDist call into the validation method would need workOrderId and the form dates recomputed there. The closure keeps them where they are already read.

The validation helper catches exceptions, shows them with SetEditFormErrorMessage, and still returns its default result. An exception should count as a failure, so the catch sets ret to false. In another block the catch only calls Log.WriteError and then carries on silently. I keep the logging and rethrow, so the caller sees the failure and does not treat the operation as done. Whatever catches it higher up probably still needs a look.

In the disqualify flow, when the disqualified quantity equals the current quantity, the code removes the work order and hides the panel. The disqualify reasons are never recorded in that branch, although the partial branch probably records them. I add a call to SetDisqualifyReasons(WOId) before hiding the panel. The QtyLabel text joins customer and contractor order numbers and catalogue codes straight into HTML. I wrap each one in HttpUtility.HtmlEncode and keep the literal "<br />" as markup.

The two sibling inventory pages get the same edits, with their own variable names. Tests should cover four things. A quantity reduction with dates that fail validation creates no delivery record, and one with valid dates creates exactly one. A throwing validator results in a rejected edit. A full-quantity disqualify stores its reasons. A code containing angle brackets shows up as literal text in QtyLabel.